Opening a fragmented MP4 capture file needs the movie header read first: which track is the video, its timescale, codec, NAL length size and parameter sets, plus the per-track fragment defaults. Without these, the fragments that follow cannot be interpreted. Opening should skip any top-level boxes before the movie box and note where the fragments begin. It should fail with a clear message when the file has no movie box, the movie box is implausibly large, or it holds no video track. Pictures should still not be kept in memory.

The public open path promises to read a capture file's codec and fragments without holding the pictures. Nothing yet fills in `_trackId`, `Timescale`, `Codec`, `NalLengthSize`, `ParameterSets`, the `_trex` defaults or `_fragmentsAt`. I want one private constructor that does this from the stream, so every later fragment walk starts from a known state. Other processes may keep writing the file, so I take `_length` once and walk top-level boxes with `TryTopBox`. I skip anything that isn't `moov`, such as `ftyp`. If the walk fails, I throw its reason, or "the file holds no moov box" when it gives none.

I considered reading the box tree straight from the stream. Since `moov` is small and every later lookup is by offset, buffering it once with `Read` is simpler. First I reject any size above `MaxHeaderBoxBytes`, which also keeps the cast to int sound. Inside, I iterate children with `Children`. Each `trak` goes to `VideoTrack` while no track has been found yet, and the first one it returns is kept. I probably rely on it returning null for non-video tracks, which still needs a look. For each `trex` under `mvex`, I skip version and flags, then key the track id at offset 4 to the default duration, size and flags at 12, 16 and 20. The description index at 8 is skipped. If no video track turns up, I throw "the moov box holds no video track". Fragments start right after `moov`.

Tests should cover several cases. A file with `ftyp` before `moov` must open with `_fragmentsAt` at the end of `moov`. A file without `moov` must fail, as must an oversized `moov` and a `moov` with only an audio track. A test should also pin the `trex` values to the right track id.